Every Host-collection test class repeats the same setup and teardown: reset the host, point PrefsPath at a fresh temp file, and afterwards reset again, clear LoadScene and delete the prefs file. We want that written once and shared, so the copies cannot drift apart.

Today FightEffectsTests implements IDisposable by itself. Its constructor calls Host.Reset, sets Host.PrefsPath to a temp file named after the class plus a GUID, then starts level2, runs 120 frames and clears Host.Exceptions. Its Dispose reads the path back, resets the host, nulls LoadScene, deletes the file and nulls PrefsPath. StartTests, SpawnTests, ModelsTests, the Skill* classes, MapsTests, HeroTeamTests and UnitsTests carry the same reset, prefs-path and teardown block, differing only in the class name in the file name. So any fix to the teardown has to be made a dozen times.

I'll move the reset, prefs-path and teardown steps into a GameRun base class, and each test class will derive from it. Using a base class rather than an xUnit fixture fits here, because C# runs the base constructor before the derived one. That means the host is reset and PrefsPath is set before Scenes.Start("level2") runs. Classes that only need the reset, like StartTests and MapsTests, can drop their constructors entirely. FightEffectsTests keeps its level start and its Exceptions.Clear.

The temp file name will probably become generic instead of per-class. That is fine because only uniqueness matters. It still needs a check that GameRun deletes the file even when the path is null. Running the existing suite should be enough to confirm behaviour is unchanged.